Spawner startup quietly rewrites the id and colour of every prize reference it finds unset, inferring them from list order. A prize with missing or wrong data never shows up as misconfigured. Prizes should keep the id and colour they were configured with.

Right now cSpawner.Initialize looks up the pInactiveReferences on "InactiveReferences" and picks the event prefab. It then walks ids 1 through 10 through PrizeList, and for every pOriginalPrizeState whose id is still 0 it writes that id, plus the object's index in the list as its colour. This is a silent patch. It depends on list order matching colour. It only fires when id is 0, so a wrong nonzero id passes untouched, and an unset one is guessed rather than reported. I would rather each prize carry its own configured id and colour, so I am dropping the loop and leaving Initialize to resolve the references and event prefab only.

The related work follows the same idea: it removes the null-tolerant fallback in cLabNotification.GetRefs and renames the scene object to uiLabNotification, so lookups depend on the scene being set up correctly. I still need to check that every prize object has a nonzero id and the right colour set. PrizeList probably stays in use elsewhere. A test should confirm that after Initialize each prize's id and colour equal its configured values and that nothing was rewritten.